Cutscene scripts saved with Windows line endings keep a stray carriage return on each line, which can break command parsing. Timed waits also finish about one second early, and short waits are skipped entirely. Scripts should parse the same whatever the line endings, and waits should last their full duration.

NewScene splits the script on '\n' only. With "\r\n" endings, a trailing '\r' stays on the field, and whatever compares or parses that text probably sees a mismatch. I strip every '\r' before splitting rather than trimming each line afterward. That handles lone '\r' too, and it keeps the split in one place. I still need to check whether any script content relies on a literal '\r', but that seems unlikely.

The wait check in the update loop counts waitToNext down by Time.deltaTime, but it fires when the value is above 0 and below 1. So a wait of 3 ends after about 2 seconds, and a wait of 1 or less can end on the first frame. I change the condition to fire when waitToNext is zero or below, then reset it to 0 and set flagNext. The outer check that waitToNext is above 0 is unchanged, so a wait that was never set still never triggers. Since the decrement happens first, the inner check sees the value after that frame's decrement. A test should confirm that "\r\n" input gives fields with no '\r', and that a wait of N seconds sets flagNext only after N seconds of accumulated deltaTime.